The tax remittance data access code is out of step with the rest of the CRUD layer. Its query method has a generic name that clashes with other entities' methods in the shared partial class, and it calls old Utils update and delete helpers. Align it with the current conventions.

`CRUD` is a partial class spread across many files. This file exposes a bare `Get(string vendor, string sales, string empNo)`, while sibling files are moving away from generic names like `Get`, `Search`, `Read` and `GetAll`. They now name their query methods after the entity, such as `PayItemApproval()`, `SkypeMessage(...)` and `WhtOnRentRemittance(...)`. A generic name on a shared partial class invites overload clashes and makes call sites unclear. I'm renaming it to `TaxRemittanceAccount`. The update and delete paths still call `Utils.Edit` and `Utils.Delete`. The other files route updates through `Utils.K` and deletes through `Utils.M`, so I'm switching to those too. The names are unclear, but they appear to be what the shared helper surface now uses.

The arguments stay exactly as they are: the "TaxTable" name, the `Substring(2)` and `Substring(5)` trims, and the `", @"` replacement. Because the method now shares its name with the entity type, any unqualified use of `TaxRemittanceAccount` as a type inside `CRUD` needs a look. Some of the other files qualify it, for example `Models.PayItemApproval.ALL`. Every caller of `CRUD.Get` must be updated. A build, plus checks that update and delete still hit "TaxTable" with identical SQL fragments, should pin this down.